Returning drugs that were dispensed to an inpatient does not correctly reverse the batch-level drug detail. The per-batch lines that were created when the drug was dispensed, with their batch number, prices, quantity and pharmacy, are not marked as returned, and no offsetting record is reliably made against them. Stock handling on return also seems to work from the wrong set of rows. The batch detail must stay consistent with the dispensing record and the patient's account after a return. Otherwise pharmacy stock and the inpatient drug history disagree.

The return path in the pharmacy business rules does two things I need to look at. When the store is decremented at that point (whenDecStore is "1"), it loops over a row list and calls AddInHosStore for each row. Further on, it clears `al` and walks `inHosLeechdomDetailData.Tables[0].Rows`, editing each row to build the negative record for the inpatient drug detail table. The stock loop iterates `al`, but the rows actually being returned are collected in `alSend`. By the time that loop runs, `al` probably holds something other than the returned dispensing rows, so stock would be put back for the wrong rows or for none.

The reversal step has a similar problem with its source data. `inHosLeechdomDetailData` is whatever was last loaded into that variable, and nothing right before the loop ties it to the drug being returned. So the batch lines the loop reverses may be stale or empty. In that case the original H_INHOSLEECHDOM_DETAIL line keeps its state and no negative counterpart appears. The direct fix is to reload the data immediately before the loop. I will call `inHosLeechdomDetailDAO.FindEcipeDetailInfo` with the inpatient id, the detail account id and the LEECHDOMNO of the first row in `alSend`. I will also point the stock loop at `alSend`.

I prefer to reload at that point rather than trust the earlier load, because `al` is reused and cleared across the method and the earlier contents are hard to reason about. Keying the lookup on `alSend[0]` assumes that one detail account id maps to one drug number. That holds for the dispensing rows this method works from. If a return ever carried several drug numbers under one detail id, this would reverse only the first drug's batches, so that is worth checking later. An empty `alSend` would throw on index 0. The method probably returns before this point when nothing qualifies, but I should confirm it.

For the test, I want a realistic inpatient, set up directly in the tables. The patient has a current stay in H_INHOS_RECORD. There is one dispensing row in P_INHOSSENDLEECHDOM for drug L1: 2 units at 3.5, money 7, from pharmacy Y. There is a matching charge detail and a matching drug record. There is one batch line in H_INHOSLEECHDOM_DETAIL for batch B1 with buy, wholesale and retail prices, and it is given an explicit ID. The request is a DataSet shaped like the facade expects: a P_INHOSSENDLEECHDOM table holding the inpatient id, the detail account id and the current-stay mark. The call goes through `InHosSendLeechdomFacade.ReturnInHosMedicine` with operator "0002".

The test should fix two things. First, the return value is 2 for this setup. Second, the original batch line, found by its primary key through `InHosLeechdomDetailFacade.FindByPrimaryKey`, still exists as exactly one row and now has LEECHDOMSTATE 1. That shows the return reached the batch detail and marked it, instead of leaving it untouched or deleting it. I will not assert on the negative row's ID, because I am not sure how it is generated. The stock side depends on the whenDecStore setting and would need its own check.